The fit-scale helpers for sprites and UI textures still cover the whole screen when a designer turns off fitToScreen and sets fitToSize. The size given is ignored, so a fitted element cannot be limited to a panel or area. They should cover the size they are given. The menu test should also check that the chili eye turns at its intended rate, not just that it moved.

In both FitExSpriteScale and FitUITextureScale, the aspect comparison picks the side to match, probably from the target dimensions num and num2. The scale factor in each branch, though, still divides Config.screenWidth or Config.screenHeight by the current width or height. So with fitToScreen false, the helper may choose the side based on fitToSize but then scale to the screen. The fix is to use num and num2 in both branches of both helpers, so the choice of side and the factor come from the same target. I will also update the summary comments to mention fitToSize. Both helpers need the same fix, so the test covers both.

The test builds a 640x960 sprite and a UITexture with a 640x960 texture, each with fitToScreen off and fitToSize set to 320x480. It then runs one frame and expects a width of 320 and a localScale.x of 320. The source and target have the same aspect, so either branch gives a factor of one half. This tests the factor, not the branch choice.

I will also tighten the ChiliEye check. After 10 frames at 90 degrees a second, the eye should have turned about 15 degrees at the test's frame rate. I take the difference plus 360, modulo 360, so a wrap past 0 still compares correctly, and allow a tolerance of 1.